In three of this class's report-response handlers (alert log, alert view and alert conditions), the local variable holding the grid table built from the service response is named `ReportsDataTable`. That PascalCase name reads like a type or a property rather than a local. It also makes the handlers harder to scan next to the `rp...Args` objects they fill. The local should be renamed to a short camel-case name that marks it as the report's data table, the same way in all three handlers. Behaviour, the data bound to subscribers, and the column handling must stay exactly as they are.

Each of the three handlers follows the same pattern. It checks that `args.Error` is null, that `args.Result` is non-null and that `ResponseStatus` is true. It then takes `ResponseSLDataSet` and calls `GridDataTable.GenerateGridDataTable(slreport, false)`, keeping the result in a local named `ReportsDataTable`. If that result is not null, the handler publishes rows and columns through the matching args object, and the first two handlers work on the table's columns before that. The alert-log handler renames columns by `dc.ID`. The alert-view handler collapses some columns, runs `AddEmptyRows` and `AddExtraColumns`, and also sets `BindableGridDataTable`. The alert-condition handler passes the table through unchanged.

The only problem is the local's name. `ReportsDataTable` is capitalized like a member or a type, so a reader meeting it inside a long method body can easily take it for a field of the class. It also spells "Reports" in the plural, though each handler only ever holds one generated table. I'll use `dtReport`: a `dt` prefix for a data table plus the singular noun, in camel case, as suits a local.

I could have chosen a longer descriptive name like `reportTable`, or a name per handler such as `alertLogTable`. A per-handler name would break the parallel structure of the three methods, and that sameness is what makes them easy to compare. So the same name goes into all three. Since the variable is declared with `var` inside each `if` block, the rename never crosses scopes. The three declarations are independent, and no other local in these bodies is already called `dtReport`, so nothing gets shadowed or collides.

The risk is a missed occurrence. A leftover `ReportsDataTable` would simply fail to compile, which is loud rather than silent. Still, I want every use replaced. That covers the null check, the `foreach` over `lstGridDataColumns` in the first two handlers, the `AddEmptyRows`/`AddExtraColumns` calls, and the assignments to `BindableGridDataTable`, `BindableDataSources["TBData"]` and `BindableDataColumns`. The `"TBData"` key and the args property names are what subscribers see, and they stay exactly as they are. The existing comments refer to "the table" in general terms rather than to the identifier, so they need no edit. `AddEmptyRows` and `AddExtraColumns` take the table as a parameter, so their own parameter names don't matter here, though they may be worth a glance for naming consistency.

Other handlers in this class that are outside these three probably follow the same pattern and may still use `ReportsDataTable`. I should search the file for the old name before I finish, so the naming doesn't end up half-converted. Code outside the class can't see these locals, so nothing else needs to change.

No new test is needed, because behaviour must not change. Any existing tests that feed a successful response into these handlers should still pass untouched. Such a test would check that the args objects receive the same columns (after renaming or collapsing), the same rows under `"TBData"`, and, for alert view and alert condition, the same table object. A null result from `GenerateGridDataTable` should still leave the args unbound. A clean build is the main check that the rename is complete.